The game scripts carry redundant noise: `as GameObject` casts on values that are already GameObjects, float casts on operands that are already floats, temporaries that are returned right away, and an empty constructor. In BTDonutKing this clutters the Halmet donut spawning and the clip-duration helpers. The aim is to tidy these spots so the code reads plainly, with no change to gameplay behaviour.

In BTDonutKing, the SpecialMove3 coroutine spawns a Halmet donut at SpawnPoints[0] or SpawnPoints[1], depending on HalmetDonutLeft. It writes the result of Instantiate into leftHalmetEnemy or rightHalmetEnemy through an `as GameObject` cast. HalmetDonut is probably a GameObject field, so the generic Instantiate overload already returns a GameObject and the cast does nothing. I need to confirm that field's declared type first. If it were typed as plain Object, removing the cast would stop compiling rather than change behaviour. Stand_Loop and Tired each put the clip's totalTime from _animator.animation.Play into a local named clipDuration and then return it. Returning the expression directly does the same thing. The transform.localPosition assignment before it stays untouched.

The same cleanup fits the other files. ObjectReSpawner has the same Instantiate cast. CameraManager casts the result of FindGameObjectWithTag. AdsManager casts RefreshDelay to float, and BTLevel casts TotalStarsToCollect to float. BTAcheivmentComplete has an empty constructor. In BTLevel, starsCollected keeps its float cast, so the division stays floating-point. I'm keeping each edit purely syntactic and not touching logic, even the odd parts. No new test is needed. A compile and a quick play-through of the boss spawn and the stand/stun timings should show identical behaviour.